Several driving tests are looser than the behaviour they are meant to guard. Nothing checks that no distance achievement is reported just short of the first band. Nothing checks that tilting does nothing once the bus has hit a road block. Nothing checks that pressing the button on the wrong side during the passenger-saver sequence does not count as being in the yellow area. These regressions could slip through unnoticed, so the tests should catch them.

In DistanceAchievementsAreReportedAtTheirBands, the loop treats 1999 m exactly like 2000, 5000 and 10000, with the same body for each. So no test states that an achievement must not appear below the first band. I'll take 1999 out of the loop and handle it first. I place the bus at z = 1999, run one frame and assert the log has no "achievement:" entry yet. Then the loop covers only the real bands. The order matters because the log accumulates: the empty check has to come before any band fires.

The tilt test already shows that tilt 0 holds x steady. I'll extend it: spawn a RoadBlock ahead with ObstacleAhead and wait for the crash. Then I tilt -0.5 and assert x is unchanged to 2 decimals, so steering input after a crash is proven inert. In the passenger-saver test, before pressing the correct side, I press and release the opposite button after a short wait. Then I assert PassengerSaverControls.Instance.InYellowArea is false, and the existing press of the correct side still has to reach RepairCarMenu with the saver as CrashedObstacle. If any of these new assertions fails, the fix probably belongs in the game code, not in the test. The menu tests are being reworked alongside this, so I'll make sure the shared helpers still behave as these tests expect.